Some recovered WhatsApp-style messages have no sender or recipient JID stored. Today processing such a message crashes with a null reference while working out the contact part before the "@". Messages with a missing JID should be handled without failing.

Right now, when IsFromMe is true the code calls IndexOf("@", StringComparison.Ordinal) directly on ZFromJid, and otherwise on ZToJid. Either field can be null for some rows, such as system or group events or partially recovered records. When that happens IndexOf throws a NullReferenceException and the whole message fails to load. The code after the lookup only acts when the index is greater than 0, so an index of -1 is already treated as "no usable JID".

The smallest fix is to coalesce each JID to string.Empty before the lookup. An empty string returns -1, so a null JID takes the same existing no-match path as a JID with no "@", and no new branch is needed. I'm not adding a separate null check that returns early, because later logic in this method probably still needs to run. A test should build a message with a null ZFromJid and IsFromMe true, then a null ZToJid and IsFromMe false. Neither should throw, and the outcome should match a JID that has no "@".